Every generated parameter-block class exposes its config, group, macro, payload-length and command-payload helpers under an "IXDEZO" prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The prefix is unclear and does not match how the rest of the project refers to this interface. Callers should use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload, consistently across all block classes. The output of every method must stay exactly the same.

This class serialises the system-check stats block in several forms. The short GetIXDEZOConfigString overload builds the prefix "0,<ID>," and passes it to the long overload. That overload appends one CRLF-terminated line per field (EPT, EPN and so on) with the parameter number in the fourth position. The group string overwrites its argument with "0,<ID>". The macro string only produces output for sub-block 0. The payload-length method sums the fixed numeric widths. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read EPT, EPN, SVL, SV, MSGL and MSG in one fixed order. None of this behaviour is in question. The only issue is the unclear "IXDEZO" in every public name.

The same six-method family is present in CUPLOAD, in the TIMP018 FBE node class with prefix "24,<ID>,", in the TIMP017 filter class with prefix "13,<ID>,", and probably in many more block classes. Any code that treats blocks uniformly calls these names. A rename in one class alone would split the convention, so every class has to move to the EPA names together, along with every call site.

I considered two ways to do this. One keeps the old names as thin wrappers, perhaps marked obsolete, that forward to the new ones. The other is a straight rename. All of these methods are virtual, so wrappers would leave two overridable entry points. A subclass that overrides one name and not the other could then behave differently depending on which name a caller uses. A straight rename avoids that. It also turns any remaining override of an old name into a compile error, which makes stragglers easy to find. So I rename the methods in place and change nothing in their bodies, apart from the internal call from the short config-string overload to the long one.

The doc comments need attention as well. The comment on the command-payload getter says the field order must match SetIXDEZOCommandPayload, and similar comments in CUPLOAD and TIMP018 cite the other method by name. Those references have to follow the rename, or they will point at methods that no longer exist. The compiler catches direct calls and overrides, but not names held in strings, reflection lookups or macro or script text outside C#. Those still need a search for "IXDEZO" across the whole project, including non-code files.

On edge cases: the SV and MSG text fields are written raw after their length fields, and SVL and MSGL are not recomputed. The doc comment on the payload-length method gives 14 and leaves out the text lengths. I leave both as they are. This rename must not change any output, and mixing in a behaviour change would make any regression harder to trace.

A test should pin down that the renamed methods return exactly what the old ones did. For ID 1, GetEPAConfigString should produce lines starting "0,1,0,0," followed by EPT. GetEPAGroupConfigString should give "0,1". GetEPAMacroString should return an empty string for any sub-block other than 0. GetEPAPayloadLength should give the documented fixed width. A round trip through GetEPACommandPayload and then SetEPACommandPayload on a fresh instance should reproduce the same field values. A small reflection check that no public member name still contains "IXDEZO" would catch any class the rename missed.